If the jrk disconnects or otherwise fails partway through motor direction detection, the configuration form stops reacting to edits afterwards. Changing a setting no longer enables the Apply button, and the temporary test parameters may not be put back on the device. Saving or loading a settings file has a similar weakness: an error while writing goes unreported to the user, and a failed save or load can leave the file open. After any of these failures the form should keep working normally, and file errors should be reported rather than escaping.

Motor direction detection sets `suppressEvents` to true first and then makes a long chain of device calls. It checks the error flags, then the feedback mode. It calls `motorOff`, writes five temporary parameters plus InputMode, calls `reinitialize`, and runs `DoMotorDirectionDetect`. After that it writes the cached values back, reinitializes, turns the motor off, sleeps, turns the motor off again, and only then clears `suppressEvents`. The two early returns clear the flag by hand, and a comment warns that every exit must. An exception is an exit the code does not cover, though. If the device drops into the bootloader at the centering prompt, the exception skips both the restore block and the final `suppressEvents = false`. From then on every handler the flag gates stays muted, so edits to a control like `serialDeviceNumber` no longer enable Apply.

I will split the cleanup into two levels, because the two pieces of cleanup have different scopes. The device restore only makes sense once the temporary parameters have started going out. It belongs in a finally around the block from the first `setJrkParameter` through `DoMotorDirectionDetect`. The initial `motorOff` and the checks stay outside that inner try, so a failure there does not trigger a pointless restore. Clearing `suppressEvents` has to happen on every path after the flag is set. That calls for an outer try/finally enclosing everything, including the checks and the restore. Then even a restore that throws, which is likely when the device is gone, still leaves the form's handlers working. `detected` moves out before the try so the later `EnableApplyButton` call can still read it. The early returns keep their explicit reset. It is now redundant, but harmless.

I am not catching the exception in the detect path. It still propagates to the caller, and whatever reports errors above this handler should still see it. My goal is only that the form is left in a sane state. The restore still reads from `cachedParameters`, so unapplied form edits are never written to the device, and the sleep stays capped at 100 times 2, as the existing comment says.

The save-settings handler opens the stream, wraps it in a `StreamWriter`, and calls `ConfigurationFile.save`. If that throws, the exception leaves the handler unreported and `stream.Close()` is never reached. I will catch around the save and writer close and report through `displayException(exception)`, then close the stream in every case. On the failure path the writer itself is not closed; closing the underlying stream releases the file. The load handler already catches and displays exceptions, but the stream is declared inside the try. A failure in `ConfigurationFile.load` therefore leaves it open. I will declare it as null before the try and close it in a finally when it was opened. The early return after a cancelled dialog then passes through the finally harmlessly, since the stream is still null.

The test should drive the real failure. It runs a detection up to the centering prompt, flips the simulated device into the bootloader while the prompt is answered, and asserts that clicking `motorDirectionDetect` throws. It then clears the bootloader state, changes `serialDeviceNumber`, and asserts that `ApplyButton` becomes enabled. That pins down that `suppressEvents` no longer sticks after an exception.

The file paths are harder to exercise in a test, since they go through real dialogs, so for those I will rely on reading the code carefully. Other small fixes in related files go in alongside: a Dispose override, the scrollbar maximum, the COM box enablement during programming, and graph margins. They are independent of this handler's logic.